ChannelConfig and LoggingFunctionConfig each keep a reference to their parent config and expose it through a public property. They should stop holding and exposing that back-reference, so the config objects stay simple and callers can't navigate upward through the hierarchy.

Right now ChannelConfig stores the LoggerConfig it receives in a readonly field and returns it from a LoggerConfig property. LoggingFunctionConfig does the same with its ChannelConfig, through a ChannelConfig property. These upward links tie each child config to its parent, and they are probably redundant with however the configs are looked up elsewhere. I'll drop the fields and the properties. The constructors keep their current parameters and become empty. That leaves the construction call sites alone; I could remove the parameters too, but that would ripple into every place these objects are built. I'm doing the narrower change for now.

Any code that reads .LoggerConfig from a ChannelConfig or .ChannelConfig from a LoggingFunctionConfig will stop compiling. I still need to search the project for those accesses and rework them, probably by passing the parent along explicitly. A test should check that both types still construct with the same arguments and that nothing depends on the removed accessors, and the project build should catch any remaining uses.